The two device-enumerator factory methods in DSS.DeviceOperation keep the out value from AP_GetInstance in a local named `obj`. The name says nothing about what the value holds. Rename it so readers see it is the requested COM instance. Behaviour must not change.

Right now both the microphone and the speaker enumerator methods declare a local `object obj`. They pass it as the out argument to AP_GetInstance along with the GUID of IEnumMicrophoneDevice or IEnumSpeakerDevice. If the HRESULT is non-negative, they cast it to the matching interface. If the call fails or throws, the enumerator stays null, as the comment says. The only weak point is the name: `obj` is generic and doesn't show that it holds the instance AP_GetInstance just produced. I'll call it `instance` in both methods so the two stay parallel.

I'm keeping this to a local rename. I won't restructure the methods, for example by using an inline `out var` or merging the two into one generic helper, because that would widen the change past readability. The `>= 0` check, the casts, the catch blocks and the null-return contract all stay exactly as they are. Since it's a purely local rename, nothing outside these methods needs to change. No new test is needed beyond the existing behaviour still compiling and returning null on failure.